Across the DRATAVIO entry forms, the boolean that says whether the product-entry panel is editing an existing grid row or adding a new one is named just `flag`. The name says nothing about its purpose, so readers misread the add-versus-modify logic. It should be renamed to describe that meaning, with behaviour unchanged.

In this form, dgv1_CellDoubleClick records rownotax, rownoexc and rowno from dgv1.CurrentRow.Index. It loads the row's values, including the DcRemark1 and DcRemark2 remarks, into the entry boxes and sets `flag` to true. Elsewhere, `if (!flag)` chooses between dgv1.Rows.Add() and rewriting row rowno. The Escape handler and the write-back code reset it to false, and the stock-issue batch check tests `StatusCheck || flag`. The field is declared separately in each form, sometimes private, sometimes inside a combined declaration such as frmReplacementIssue's. So this is a per-form rename to RowEditMode and not a shared helper or enum.

This file only assigns the field and mentions it in a comment. The declaration and every read in the same partial class must be renamed together, or the build breaks. I also update comments that name `flag`, and I leave `flagModify` and `flag1` alone. No behaviour changes. The test is a build, followed by checking that double-click then confirm still modifies the row in place and Escape still returns the panel to adding new rows.